The controller no longer compiles against the current settings and messaging APIs. It still compares the user experience level against `UserExperienceLevel.ServiceMode`, which no longer exists, and it imports messenger namespaces it doesn't use. The service-mode check should work again, so the GUI builds and service-only features behave correctly.

The property in `FTSGUIController` reads the experience level from `GlobalData.UserSettings()` rather than from the state manager, so changing the level takes effect on the next update. It compares that level against `UserExperienceLevel.ServiceMode`. The enum now names that member `Service`, and other code already uses it that way. For example, the Ctrl+Shift+M handler sets `UserExperienceLevel.Service`, and the trace menu compares against `Service`. So the right fix is to compare against `UserExperienceLevel.Service`. I leave the read from global settings and the `GC.KeepAlive(this)` call as they are.

I am also dropping the `RalleLin.Messengers` and `RalleLin.Messengers.MenuMessenger` usings. This file probably no longer references anything from them, but a build will confirm that. The other GUI files get the same kind of enum renames and using cleanup. A test should pin down that the property is true exactly when the global level is `Service`, and false for `Basic`.